The Browse button in the setup UI shows its hover effect backwards. At rest it uses the highlighted panel colour, and under the pointer it goes back to the plain panel colour. It should rest on the plain colour and brighten on hover, like the other controls, so that the feedback reads the right way round.

The browse button's body is a Border that carries the visible background. The button's template draws only its content, so this brush is all the user sees. Today the Border starts with UiKit.BrushPanelHover. MouseEnter sets it to UiKit.BrushPanel and MouseLeave sets it back to BrushPanelHover, so the idle and hover states are swapped. The rest of the Border stays as it is: CornerRadius 4, a 1-pixel BrushBrowseLine border, and _browseText as the child.

The fix is to swap the brushes in all three places. The Border starts on BrushPanel, MouseEnter sets BrushPanelHover, and MouseLeave sets BrushPanel. I could instead rename or redefine the brushes in UiKit, but those brushes are probably shared with other controls, so I keep the fix local. The initial value and the MouseLeave handler must stay the same brush, or the button will look different after the first hover. A UI test is hard to justify here, so I'll check it by eye: plain at rest, lighter under the pointer, and back to plain when the pointer leaves.